The countdown popups (the credit form, the tournament deal details view and the tournament rebuy/add-on view) all keep the remaining time in a field called `tint`. The name says nothing about what the field holds, so anyone reading the timer code has to trace how it is set and decremented before they can follow the close logic. The field should have a name that plainly says it is the time left on the countdown, used the same way in all three views. Behaviour must not change.

In the credit form the field `tint` holds a TimeSpan. It is set by parsing "00.00:00:{timeToWait}". Each Elapsed tick of `_timer` subtracts one second from it, and the result drives `lblTimeSpan.Text` and the close check on `Seconds == 0`. The two tournament subviews use the same pattern with a field of the same name. Their close checks differ: deal details closes on minutes and seconds both zero, or when the value goes negative, and rebuy/add-on closes on minutes and seconds both zero. The field is simply the remaining time on the countdown, so I'll call it `timeLeft` in all three files to keep them consistent.

This is a rename and nothing else. I'm not changing how the value is parsed or compared, even where the existing comments describe quirks. The credit form's parse accepts only 0–59 in the seconds field. The add-on view ignores the hours component when deciding to close. Those are separate concerns and shouldn't be mixed into a naming change. I also considered extracting a shared countdown helper, since all three views repeat the same code, but that would change structure and threading. It's more than this task asks for.

The field is private in each view, so the only other things that need updating are the comments that mention `tint.Seconds` and the note about where the decrement runs. Those should use the new name too. Before finishing I'll search the whole project for any leftover `tint` references, including in XAML or other partial class files. A test or manual check should confirm that each popup still counts down, shows the same label text, and closes at the same tick as before.